The PVP battle scene has nothing to show the pickups the server scatters on the field: a chest, a defence boost and a life recovery. Players cannot walk a unit onto them or get their rewards. Each pickup should appear where the server places it, be taken once by the player's own living unit, and show what it gave.

This scene-setup code builds the battle manager's prefabs in code, including the fly pickup tips and the remain-time prefab, before it activates the root. BattleManager already reads the battle's "drops" and places a drop control for each one, but nothing gives it prefabs for them. So I am filling a `dropPrefabs` array of three on the manager. I index it by drop type in the order chest, defence, life, and I name the prefabs to match, so the test can find "chest(Clone)" and the others. Each prefab carries PVPTriggerDropCtrl and a BoxCollider.

The collider has to be a trigger so OnTriggerEnter fires when a unit walks in and the unit is not blocked. I set its size to 3 by 1 by 3 so a unit passing near the spot catches it. The test should check that the chest disappears once walked into and gold goes up exactly once. It should also check that defence is applied, that walking back over a taken spot gives nothing more, and that the life pickup is still there.